In the margin slider handler, the local holding the extra half percent added for odd slider values has a meaningless name, `num`. The name should say what the value is, so the display arithmetic is clear to the next reader. Behaviour must stay exactly the same.

When `IsBorderMarginsAllow(value)` holds, the handler starts a local `num` at 0 and sets it to 0.5 when `value % 2f == 1f`. It then sets `valueNormilizer` to `(int)(value / 2f)` and `slideValue` to `valueNormilizer + num`. The result is formatted as `{slideValue:0.0}` and followed by the localized margin title. The comment already explains that an odd value such as 25 gives 12.5%, but `num` says nothing about its part in that, so a reader has to work it out from the branch.

I'll rename it `halfStep`, because it is exactly the half-percent step for odd values. That is a local rename only. The condition, the integer cast, the format string and the callback to `marginCoofChangedAction` are untouched, so there is no edge case to rethink. The odd-value check still only catches exact remainders of 1. A check that 25 still shows 12.5 and 24 shows 12.0 is enough.